A thread blocked in NotifyLock can resume before its own notification has been handled. Every progress report handled releases the shared semaphore, so an ordinary progress report also wakes the waiter, and the semaphore can even be over-released. Only the handling of a NotifyLock's own report should wake the thread that is waiting in it.

Right now ReportProgress_cb always calls mylock.Release(1) after the handler runs, however the progress report was raised. The semaphore starts at 0 with a maximum of 1. NotifyLock and the callback-based variant call ReportProgress(0) and then block on mylock.WaitOne(). If some other ReportProgress call is raised and handled while a locked notification is pending, its release wakes the waiter early, before its handler has run. With no waiter at all, a second release would exceed the maximum of 1, and I expect Release to throw there. The callback has to be able to tell which reports belong to a lock.

ReportProgress already accepts a user state, so I tag the locking calls by passing mylock itself as that state. In the callback I release only when args.UserState == mylock. This needs no extra field or counter, and ordinary reports with a null or other state no longer touch the semaphore. I still need to check other callers of ReportProgress to make sure none of them pass mylock. A test should raise plain progress reports while a NotifyLock is waiting, and assert that the waiter resumes only after its own handler finishes and that no exception is thrown from repeated plain reports.